The plant database manager carries explicit casts that add nothing: the plant driver is cast to IDbDriverEditorAccess on assignment, and DBNull is cast to object when binding the converter parameter. We want them gone so the code reads plainly, with identical behaviour.

In the constructor's else branch, `_dbPlant` gets `dbPlant` through an `(IDbDriverEditorAccess?)` cast. Dropping it only compiles if `dbPlant` is already typed compatibly with the field, which is probably the case or is being made so alongside. The same cleanup applies to the similar casts around `GetManagedAssets` and `DriverTree`. The `GetManagedAssets` sites have comments saying the cast throws; without the cast, those comments need a look. I keep the fix a plain removal rather than swapping to `as` or a pattern match, because those add null paths the code doesn't need.

For `@f41`, the conditional `convId == 0 ? DBNull.Value : convId` has no natural type. It compiles only as a target-typed conditional, since `Value` is object, so the project's C# language version has to support that. Both branches still end up converted to object, so 0 still binds a database NULL and any other value binds the ID. A test should pin down exactly that pair of outcomes, plus that the driver passed in reaches `_dbPlant` unchanged.